The purchase-analysis form in the GALDATRA section fills empty cells with zero in several places, and each of those assignments carries an explicit cast to object that does nothing. The cast adds noise to loops that are already repeated many times, makes readers wonder whether it matters, and is inconsistent with how we want these forms to read. Please tidy these zero-fill assignments so they read plainly, matching the same cleanup being done in the DIZAYN purchase-analysis form, without changing what any cell ends up holding or how the tables behave.

In this form, several blocks loop over rows and columns and, wherever a cell equals DBNull.Value, set row[column.ColumnName] to (object)0. The same pattern appears nine times. The DataRow string indexer already takes an object, so the literal 0 is boxed as an int whether or not the cast is written. The cast therefore changes nothing at compile time or at run time. It is clutter, and it suggests a subtlety that does not exist.

I plan to drop the cast and assign 0 directly at every one of those sites. I considered whether a more visible change would be better. I could pick a typed zero such as 0.0 to match what I suspect are double columns, or pull the repeated null-to-zero loop into a shared helper. Either option changes more than readability. A typed literal could alter how the value is stored if any column is not double, and a helper reshapes control flow across the form. I want this pass to leave behaviour exactly as it is, so I keep the int literal and the loops as they stand. Whether the loops should be consolidated is a separate question.

There are few edge cases because nothing semantic moves. The value stored is the same boxed int zero as before, so any conversion DataRow or the column's DataType applies on assignment happens just as it does today. The DBNull.Value comparison guarding each assignment stays untouched. The same cleanup is going into the DIZAYN purchase-analysis form, where the casts on the g.Sum over double? results are being removed. Sum over double? returns a non-null nullable, which boxes the same way with or without the cast. I should probably scan the other purchase-analysis forms for the same (object) pattern so the style stays consistent.

There is no new behaviour for a test to assert, but any existing test should still pass. Such a test would load a table containing DBNull cells, run the form's fill logic, and check that those cells now hold zero and that every non-null cell is unchanged. It would give the same result before and after this cleanup.